The party detail window in battle still refers to the old element enumeration and to the leader-owner and condition constants for its attack breakdown. Those identifiers are being retired across the battle and menu code, so this window needs to move off them too. The per-element attack totals, the up/down status arrows and the leader, passive and link-passive attack multipliers should come out exactly as before. A player opening the window mid-battle must see the same six element values, HP and cost as now.

Right now the window sums each member's corrected attack into an array sized by `ELEMENT.eELEMENTMAX`. It drops any element value at or above that bound, then loops over the same range to pick a button slot through a switch on `ELEMENT.eFIRE`, `eWATER`, `eWIND`, `eLIGHT`, `eDARK` and `eNAUGHT`. The six labels then read the array through those same enum members. Separately, the attack-multiplier helper asks `InGameUtil` for leader damage rates using `ESKILLOWNER.eSKILLOWNER_DEFAULT` and `eSKILLOWNER_LINK`, and passes `COND_ABILITY_ID.ePOSSIBLE` as the condition argument to both the leader and passive damage-rate checks.

These enums are being dropped elsewhere in the same cleanup. The battle manager's funbari path and the passive helpers in `InGameUtil` are moving to `ECAPTION`, `ESKILLPASSIVE_KIND`, plain slot indices and `-1`. The menu filter code is moving to `MasterDataDefineLabel.ELEMENT_TYPE`. This window has to follow so the project builds against a single element definition.

For elements I want `MasterDataDefineLabel.ELEMENT_TYPE` everywhere: the array size, the bound check, the loop limit, the switch cases and the label reads. I size the array as `WIND + 1` rather than adding a max member. That assumes WIND is the highest value in that enum, which I still need to confirm against its declaration. If some element sat above WIND, its attack would silently be left out by the existing `nElement <` guard rather than crash, which is easy to miss.

The indexing is only self-consistent if `nElement`, read from the character data, uses the same numbering as `ELEMENT_TYPE`. That is probably true because the master data label is the source, but it's worth a look. A NONE value at 0 would simply occupy an unused slot, since the switch has no case for it.

For the leader owner I use slot `0` for the default leader and `GlobalDefine.MAX_PLAYER_CHARA_SLOT - 1` for the link/friend leader. That matches how the battle manager now calls `GetLeaderSkillFunbari` and `SkillCutinLeader`. I'm not keeping a local enum, because the callee in `InGameUtil` probably treats the argument as a party slot index anyway. Likewise `ePOSSIBLE` becomes `0`. I need to check that this was the old value, or the damage-rate checks would evaluate a different condition and change the shown multiplier.

The five-entry `i_CharaAtk` array and the ref-passed `nFieldDamageRate` starting at 5 are unrelated to this rename, and I leave them untouched. A test should open the window with a mixed-element party and check several things. Each of the six element labels should equal the sum of its members' corrected attack, and the arrow colour should follow the comparison against the stored element total. A party with a leader damage-up skill in both the first and last slot should also show both multipliers applied.